The customer-creation path in the Sentinel client relies on a private helper whose name is misspelled: "CreateCustomeResultAsync" drops the "r". It reads badly and hurts searching. The typo should be fixed so the name reads correctly, with no change in behaviour.

The method that creates a customer sends a PUT to CustomerRequestUri and passes the response to CreateCustomeResultAsync. That helper checks whether the status is HttpStatusCode.Created and reports anything else as a failure, 200 included. The logic is fine. Only the identifier is wrong. Because the helper is private, renaming it to CreateCustomerResultAsync only touches its declaration and the one call site in this method. A quick search for the old name should confirm nothing else in the class uses it. I'm renaming rather than adding an alias, since an alias would just leave two names for one thing.

The same kind of typo exists in a public method elsewhere, GeH2HAsync, which becomes GetH2HAsync. That one is different because its callers are outside the class, so every caller will need updating. Behaviour shouldn't change, so I'd keep or add a test that 201 maps to success and 200 maps to failure.